The domain graph code names its view modes inconsistently. Some checks use the dynamic trending form's mode type and others a separate mode set with a "Normal" value. Cursor removal, point-comment removal and saving depend on the mode, so every check should use one shared mode type.

This file decides what to clear and what to save from _CurrentMode. It compares against frmDynamicTrending.DynamicMode.FrequencyDomain before removing point comments, and against frmDynamicTrending.DynamicMode.TimeDomain to choose between SaveCursors and saving point comments. Another file in the same namespace compares the same field against DynamicMode.Normal before deleting stored marker and delta positions. That suggests two parallel mode types. Keeping both invites type mismatches and checks that quietly never match, so I am settling on a single DynamicMode that is reachable without qualification.

Here that only means dropping the form qualifier. In the marker and delta removal code, Normal becomes TimeDomain, and its comments should say time-domain instead of Normal. I still need to check that DynamicMode resolves to the intended type wherever _CurrentMode is assigned. The SystemConfig overlay save also moves from SaveOverlaySetting to SystemSetting. A test should pin down that frequency mode removes point comments and that time mode saves cursors and deletes stored marker positions.